The export code in this form still refers to the old FTLib component namespaces and to the old names for the preview save dialog, the bitmap helper form and the DKI entry type. Those types now live in GalriVia under different names, so the file no longer builds. I want the export path and the parts-list refresh in this file moved onto the current GalriVia types. Behaviour should stay exactly the same: the same save dialog with thumbnail preview at the bottom, the same file filters, the same DKI cache handling. The project needs to build again and exports must keep working.

When no file name is passed in, the export routine builds a FormGetBitmap and hands its GetThumbnailFromFile method as the preview delegate to an FTSaveFileDialogEx. It sets FileName, asks for the preview at the bottom and then sets AddExtension, DefaultExt and Filter on the dialog's inner `dialog` object. The filter is DXF plus all files when the format is "DXF", and otherwise the lower-cased image extension plus all files. After ShowDialog it reads the chosen name back and disposes the dialog. Further down, the per-page loop keeps dki_db as a List<FormGetBitmap.DkiEntry>, reads it back from the _f10df_ cache with a cast, and passes it to FTCircuit._f2216_.

None of those names resolve now. FTLib.FTComponent and its ComponentGraphics part have been folded into GalriVia, where FTComponent is a class, and the helper types carry new names. The bitmap form is GalriVia._c1eb_, its entry type is _c1eb_._c1f1_, and the preview file dialog is GalriVia._c163_. The sibling form already uses these for the "insert from standard DB" path. It passes dc._f2cbf_ as the GetBitmapFromFileDelegate and sets _f310b_ to GalriVia.Controls._f3117_.Bottom. I follow that usage so both places agree, instead of bringing back compatibility aliases that would keep two names for one type.

Because FTComponent is now a class, a plain using directive will not do. I need using static GalriVia.FTComponent and GalriVia.FTComponent.ComponentGraphics so that whatever nested members the rest of the file used unqualified still resolve. The constructor's last argument was passed as care_for_ontop_forms: true. The parameter name on _c163_ is unclear to me, so I pass true by position, the same way the sibling form passes false. That keeps the meaning as long as the parameter order is unchanged, and I should check that against _c163_'s signature.

The inner dialog is the one risky spot. The open path uses _f310a_, while for this save path I use _f311b_. I take that to be the save-dialog counterpart, but it needs a look. If it were the open dialog, DefaultExt, AddExtension and the filter would land on the wrong object and the returned FileName would be empty. All the property names on it (FileName, AddExtension, DefaultExt, Filter) stay the same. The TransProg keys and the DXF-versus-image branching stay as they are.

In the parts-list loop, the cast from _f10df_ must use exactly the type that the insertion a few lines above stores. Otherwise the read-back throws at runtime rather than at compile time. So the element type has to become _c1eb_._c1f1_ in the declaration, in the cast and wherever the list is built. The list can still be null when the DKI file cannot be read, and _f2216_ must still accept that. I should also check what the cache holds from earlier lookups in the same session, since it would all be of the new type anyway.

A test should run the export with an empty file name for "DXF" and for an image format such as "PNG". It should confirm the filter text, the default extension, the preview at the bottom and that the chosen name comes back. Cancelling must leave DialogResult not OK and skip the write. A second check should export a multi-page circuit that uses a DKI database, so that the cache is filled on one page and read on the next. It should confirm that the parts-list text matches what the drawing's parts-list object shows.